The report-building code is hard to read and maintain because several shared members it relies on have meaningless one- or two-letter names. The organisation name, the optional report subtitle, the version in the footer, the green and red status icons, the retry prompt helper, and the "date never set" comparison text all show up as single letters such as `c`, `E`, `vu`, `n`, `p`, `A` and `G.a`. These should have descriptive names that say what each one is, so the PDF report code and the forms that share these members can be understood at a glance. Report output and behaviour must not change.

Both PDF generation passes in this scoring code build their titles, headers and footers from members whose names say nothing. `AuditData.c` goes into `DocumentTitle` and the footnote link. `AuditData.vu` goes into both footers. `AuditData.E` is tested against `StringTable.CachedText4()` and, when it differs, is inserted after the logo in the header, barcode, notes and transfers sections. `IconSet.n()` and `IconSet.p()` are saved out as the green and red images. `AccessChecker.A` asks the retry/cancel question when writing the PDF fails. `G.a` is what the parsed barcode and dispatcher dates are compared against. Each of these is a real, meaningful value. The documentation on the declarations already says so: the organisation's short name, an optional subtitle that hides when empty, the running version, and the smallest date as the reports write it. The call sites just don't carry that meaning.

The cause is only naming. There's nothing wrong with the logic, so I don't want to touch it. I'll rename the declarations to match their doc comments and then update every reference. The new names are `OrganizationName`, `ReportSubtitle`, `Version`, `GreenIcon`, `RedIcon`, `Ask`, and `MinDate.ShortText` for the class and property. `IconSet` already names things by role, like `CheckIcon` and `AboutIconHover`, and `AccessChecker` has `Show`, so the new names fit the style around them.

One alternative would be to add well-named wrappers and leave the short names in place. That would keep two names for every value, and since these are public static members the old ones would keep getting used. A clean rename is better. The compiler will then flag any reference I miss, which matters because the same members are used outside this file. The auditor information form reads the organisation name for its reference labels, and several forms set hover colours through `Palette.g`. That last one isn't in this file, but it has the same problem, so I'll rename it to `CaptionHover` as part of the same sweep. Anything else that uses these members probably needs a look too.

I also want to keep the explanatory comment before `barcode_sn` accurate. It mentions the comparison target by name, so it has to change to `MinDate.ShortText`. Otherwise the comment and the code would disagree.

There are edge cases to watch in keeping behaviour identical. `ReportSubtitle` still defaults to an empty string, and the header still checks it against `CachedText4()`, so an empty subtitle stays hidden. `OrganizationName` keeps its `Setting("OrganizationName", ...)` initialiser, which means the configuration key doesn't change and existing settings still load. The date comparison goes through the same property body, so a date that fails to parse still becomes `DateTime.MinValue`, matches, and is replaced with `CachedText97()`. `Ask` still returns the button name, and the result is still compared with `CachedText59()` to decide whether to return. I won't touch the string table entries, the file name construction, or the Pechkin settings.

To test this, I'd generate both reports before and after and compare them. The title should still be the organisation name followed by its suffix. The footer should still show the version. The subtitle should still be absent when empty and present when set. Unset barcode and dispatcher dates should still render as the placeholder. The green and red icon images should still be 12 by 12 in the `Complete` and `Alert` colours. I'd also check that the auditor form labels still show the organisation name, and that a simulated write failure still offers retry and stops on cancel.